GSV sentences that carry a trailing signal id (NMEA 4.1+) often lose it during parsing. It is only picked up when there are four satellite groups plus one extra field. It should be read whenever it follows the last satellite group, whatever the number of groups.

Today the parser reads satellite groups at fields 4, 8, 12 and 16, then reads fields[20] as the signal id only when fields.Length >= 22. The checksum is not part of fields. So a full sentence with four groups and a signal id has 21 fields, and its id is skipped. A sentence with fewer than four groups has its signal id at a lower index, and that index is never checked. I compute the index as 4 + 4 * satellites.Count and read it when fields.Length is greater than that index. This relies on satellites holding only this sentence's groups, one entry per group, including empty ones. I need to check AddSatelliteInfoFromGsvFields for that. If it accumulates across sentences or skips blank groups, the index will be wrong.

Tests should cover four groups with a signal id (21 fields), one to three groups followed by a signal id, and a sentence with no trailing field, where signalId keeps its default.